In the picture list grid, a row is reordered by pressing on its row header, dragging, and releasing on another row's header. This works on .NET but does nothing under Mono. Mono raises no CellMouseDown or CellMouseUp events for row headers, so the drag never starts and the drop is never seen. Reordering by row header should work on Mono as it does on .NET, with the same drop placement, so that users on Mono can rearrange their pictures at all.

Today dgvPictureList_CellMouseDown remembers the row when ColumnIndex is -1 and RowIndex is not -1. dgvPictureList_CellMouseUp then removes that row and inserts it at the target index, which is one less when the drop lands more than one row below the source. It also sets CurrentCell to column 0 of the new position. Both handlers depend on the cell events, and Mono does not raise those on row headers. That is the whole cause. The move logic itself is fine.

My fix is to subscribe to the grid's plain MouseDown and MouseUp events instead and call HitTest(e.X, e.Y) on the DataGridView to get the column and row under the pointer. The HitTestInfo gives the same ColumnIndex of -1 for row headers and -1 for no row, so the existing conditions and the fromDown arithmetic carry over unchanged, with hit.RowIndex in place of e.RowIndex. I prefer this to handling RowHeaderMouseClick or similar header-specific events, because I'd still be betting on Mono raising them. Plain mouse events on the control are the least platform-dependent.

A press outside a row header leaves the remembered row as it was, and a release on the same row does nothing, just as before. The designer wiring must change: CellMouseUp and CellMouseDown come off, and MouseUp and MouseDown with MouseEventHandler go on. The existing test calls the handlers by name with cell event args, so it needs to build MouseEventArgs instead. Those should sit at a point inside the row header area: a small X, and a Y taken from GetRowDisplayRectangle of the row plus a few pixels. The test should still check that dragging row 0 onto row 2 gives the order names[1], names[0], names[2].